The in-game debug options screen does not do what its buttons say. Clicking the button that opens the debug menu should show the menu, and clicking it again should hide it. The menu's actions, such as giving currency, clearing currency, memorabilia or levels, completing levels and awarding a coupon, should actually act on the game's services. Testers rely on these shortcuts during playtests, so the behaviour needs to work and be covered by a test.

The debug options component holds references to its buttons and to the currency, hangout, level saving and progression services. In non-development builds, Awake only hides the open button. As far as I can tell, nothing attaches the button handlers and nothing fills in the service fields, so clicks do nothing. I will register each button's onClick in Start and point it at its method: OpenDebugMenu, GiveCurrency, ClearCurrency, the memorabilia, level and coupon actions, and ConfigureComingSoon. I will also add an InjectDependencies method that takes the four services, so they arrive the way other components probably receive theirs. Whether the injection system calls that method on a spawned prefab still needs checking. Doing the wiring in code rather than in the prefab's serialized events keeps the handlers visible and easy to test, and OnDestroy can stay as the place for cleanup.

For the test, I extend the debug tools fixture. It starts a flow whose "Debug" state spawns the DebugOptions prefab and steps the engine twice so Start runs. Clicking OpenDebugMenuButton must make DebugMenu active. Clicking DebugMenu/GiveCurrency must leave TurtleCurrencyService at 250 coins and 10 keys. A second click on the open button must hide the menu again, which pins down that the button toggles rather than only opening. The class summary gets a clause describing this new case.